The loop that reads a copy's folder uses the cryptic variable name `gd` for each entry. That makes it hard to see that it walks individual files: the visible copy and its hidden `.meta` companion. Readers should be able to follow the logic at a glance without changing what the code does.

Right now the loop walks `guidDirectories` with the loop variable `gd`. A visible entry sets `localLmt` and `size` from its `FileInfo`, and sets `fileName` to its path. A hidden entry whose name equals the folder name of `guidDir` plus ".meta" is read through `ClientFileMetadataManager.GetMetadata` into `newSize` and `newLmt`. So every item is a file inside the folder, not a directory, and `gd` hides that. It also looks like a leftover Google Docs abbreviation. I'll rename it to `guidFile`, which says what each element is and keeps the link to `guidDir`. Renaming the collection too would touch more lines than needed, so I'll leave that.

This is a pure rename. Every use sits inside the loop, so nothing outside it changes. The same cleanup applies to similar loops elsewhere (for example `remoteFile` that is really local, `fi`, `t`, `gdSF`), and it's worth doing those together. No behaviour changes, so existing tests covering metadata comparison should pass unchanged. A build is the main check.